Sending a JSON patch to the account endpoint with a capitalised path such as "/Password" does not reliably change the password. The request should succeed and the new password should work at the next login, however the path is capitalised.

The account patch handler probably picks out the password operation by comparing the operation path to a lowercase "/password" exactly. The JSON patch itself is applied to the model case-insensitively, so other fields already match "/Name" or "/name". A capitalised password path therefore probably skips the password-specific handling. Either the request fails, or the value is stored without going through the normal password-change route. I still need to check the handler to see which of these happens.

I could reject capitalised paths instead. But that would be inconsistent with how every other property is matched, so I would rather compare the path without regard to case, ideally in the one place that decides what counts as a password operation. The test should sign in, fetch the account id from the login response, and patch "/Password". It should then assert a 200 and confirm that logging in with the new password succeeds.